Contains and Remove on the sorted string-to-Type map break when an entry's value is null, through both the KeyValuePair view and the GenericPair collection view. Entries with null values should be found and removed like any other, comparing key and value.

Right now the Remove overloads compare values with `_Kvpair.Value.Equals(...)` and `_Val.second.Equals(...)`. A null argument value then throws instead of matching. The Contains overloads hand the whole match to GenericPair's own Equals, which probably has the same trouble with a null second. Reading the indexer with a missing key seems to insert an entry with a null value, so such entries are easy to create. I'll compare the key with `first.Equals`, since keys are strings and never null here. For the value I'll use the static `Equals(a, b)`, which handles null on either side. I'm applying the same rule to all four linear scans so Contains and Remove agree.

The test should read "d" through the indexer and check that Contains finds it with a null value. Remove with `typeof(int)` must fail, and Remove with null must succeed. Then the same path runs through the `ICollection<GenericPair<string, Type>>` cast with "e". Only "c" should remain at the end.